A DoubleRange can today be written only through a BinaryWriter. Objects that now serialize through the field-based IWriter, such as the new procedure commands, cannot include a range in the same legacy layout. I want a range written that way to produce the same Min-then-Max layout, so the existing Read still loads it.

The helper class for DoubleRange writes a range to a BinaryWriter as Min followed by Max, and its Read is built around that layout. More types are moving to the IWriter/EntityId serialization, for example the SDT set-procedure action and VariableText dictionaries. Those types have no way to emit a range without building a stream themselves. Building a MemoryStream and pushing the bytes through WriteLegacyFormatOnly, the way the dictionary code does, would work. Here, though, the range is just two doubles, so writing each as a field with Fields.MinDouble and Fields.MaxDouble gives both a named field-based form and, probably, the same two legacy values in the same order.

I am keeping the order Min then Max so it matches the BinaryWriter overload. I still need to check that WriteField for a double writes eight bytes in the legacy layout. A test should write a range through both overloads and check that Read returns identical Min and Max values, including edge values such as equal bounds and negatives.